The octree code still reaches its mesh through the old `scn` / `nxt` field names. The octree's reference to the mesh it indexes is now named `entity`, so `IsElemInsideNode` fails to build. It should read triangles and vertices from that reference and behave exactly as before.

Right now `IsElemInsideNode` casts `root.scn` to `Mesh` to get its `Triangles`. It then looks up the three vertex indices of the given triangle in `root.scn.Vertices` and passes the points to `IsPointInside` in turn, stopping at the first one that is outside. A triangle counts as inside the node only when all three corners are inside. Elsewhere in the octree code the stored mesh reference is called `entity`, and the sibling ray-intersection code already switches from `nxt` to `entity`. So `scn` is a stale name, and I only need to point both uses at `root.entity`.

I'm keeping the logic the same on purpose. That means a straight rename with the same `Mesh` cast and the same three-corner AND, with no caching or restructuring mixed in. Any other remaining uses of `scn` in this class probably need the same rename, and I'll check for them. A test should confirm that a triangle with one vertex outside the node's bounds is reported as not inside, and one fully contained is reported as inside.